Several ad-controller paths misbehave once the ad configuration changes at runtime. After an ad has been shown, switching to a static banner and calling ShowAd leaves the ad container hidden. Switching back to URL video after closing a banner ad leaves the video player disabled. Sprite-based animations (SpriteRenderer or NGUI 2D sprite) don't cycle through their sprite frames. The ads tests should cover each case.

In CustomVideoAdsController, SetStaticBanner re-runs InitContent and resets qq, but it leaves isShown alone. That flag probably keeps the next ShowAd from activating adContainer. InitVideoPlayer sets the source but never turns videoPlayer back on, so once a banner path has disabled it, SetUrlVideo leaves it off. The banner setup also calls AddComponent<SpriteAnimation> every time, so each re-init stacks another animator. In SpriteAnimation, both the no-loop stop check and the wrap through NGUIMath.RepeatIndex use framesTexture2D.Length for every renderer type. A sprite animation with an empty texture array therefore never advances correctly.

My plan is to reset isShown in SetStaticBanner, enable the player in InitVideoPlayer, and reuse an existing SpriteAnimation through GetComponent before adding one. I'll also pick the frame count from framesSprite when the renderer is SpriteRenderer or NGUI2DSprite. I'd rather choose the length per renderer type than fill both arrays. The tests should pin down three things. ShowAd after SetStaticBanner must activate the container. After one step, a SpriteRenderer with two sprites and zero textures must show sprites[1]. CloseAd followed by SetUrlVideo must leave videoPlayer enabled.